When a diff download fails partway, the temporary diff file stays on disk with partial content, where later steps could mistake it for a real diff. Failed downloads should leave no partial file behind, and the related routine that catches and logs an exception should clearly report failure.

The download routine opens the temp file with OpenOrCreate and truncates it. It then requests the byte range and waits on an AutoResetEvent, tracking the outcome in dfSuccessful. The finally block disposes the stream but never removes the file. So an exception, a timeout or an unsuccessful response leaves a partial file. dfSuccessful is declared inside the try, so the finally cannot read it. I will move the declaration up next to startPos and tmpFilePath. Then, after the stream is disposed, the finally deletes the diff file whenever the flag is false, using the existing diff-file cleanup routine. Deleting after disposal matters, because the handle must be closed first.

There are edge cases. If the failure happens before tmpFilePath is assigned, it is still "", so the cleanup has to tolerate an empty or missing path. That needs a check. The routine still returns tmpFilePath afterwards, so callers probably need a look to confirm they handle a path to a file that no longer exists.

In the routine further down, the catch only logs and then leaves the try/catch/finally. It probably reaches a later return that can report success, so I will make the catch return false.

Tests should cover three things: a failed or thrown download leaves no temp file, a successful download keeps its file, and an exception in the second routine yields false.